The edit screen for sides (counterparties) has three problems. It does not compile against the Solritro forms library. It checks an edit permission that users cannot be granted. When the name is missing on save, its error names the document name field. Users with the edit-document permission should be able to edit sides, and the error should name the side's name field.

At construction the control sets readOnly from CheckPermissions(User.UserPermissions.EditRecord). It then chains that value onto NameTextEdit, TypeComboEdit, RegistrationNumberTextEdit, VatNumberTextEdit and the other editors. The permissions users can actually hold look like EditDocument, AddDocument, DeleteDocument and ManageConfiguration, judging by the check boxes on the user edit screen. EditRecord is probably not a member at all. Even if it is, nobody can be granted it, so the side screen would always be read-only. I'm switching to EditDocument rather than adding a new flag, because that is the permission the user editor already lets admins grant.

The using for Solritro.Client.Win.Forms.SimpleDataControl treats it as a namespace, but it is a type. To reach its nested members unqualified, it has to be a using static. In validation, a null or empty name throws with FieldX0ValueIsMissing formatted with DocumentNameField. That text looks copied from the document editor, so I'm using SideNameField instead, which I still need to confirm exists in the strings interface. A test should open the side edit screen as a user holding only EditDocument and assert the editors are not read-only. It should open the screen as a user without EditDocument and assert they are read-only. It should also save with an empty name and check that the message mentions the side name field.